On the home canvas, refreshing badges takes an optional argument named "enqueue", and its doc comment only says the argument is passed through. Callers cannot tell what passing true achieves. The argument's name and comment should state its effect: labels not yet known get requested.

HomeCanvas.RefreshBadges loops over BadgeTiles and calls UpdateEpisodeBadge on each one, passing its boolean straight through as that method's enqueue argument. The name "enqueue" describes the tile's internal mechanism. It does not tell a caller at the canvas level why it would ask for this. From the caller's side, the flag forces the tiles to ask for episode labels they don't know yet. A plain refresh only redraws what is already known. I will rename the parameter to force, keep false as the default, and rewrite the summary to say the labels get asked for.

Renaming UpdateEpisodeBadge's own parameter is the other option I can see. I'd rather leave the tile API alone, since other callers probably use it. Behaviour does not change, so a test only needs to pin that RefreshBadges(true) reaches every tile with enqueue set to true. Any call sites that pass the argument by name (enqueue:) will stop compiling, so I still need to check the other files for them.